The obsolete helpers SaveStringsTo and LoadStringsFrom serialize any StringCollection to and from XML. However, their doc comments and local variable names describe them as handling URLs. That misleads anyone reading IntelliSense or the source into thinking they are URL-specific. The documentation and naming should describe them as general string-list helpers, with no change in behavior or XML format.

SaveStringsTo writes a "count" element followed by one "item" element per entry. LoadStringsFrom reads the count with LoadIntElement and then reads that many "item" elements into a new StringCollection. Nothing in either method touches URLs. Still, the summaries say "Saves list of URLs" and "Loads URLs", and the loop variables are urlId and urlCount. The naming probably comes from one particular caller, but the methods are generic. I want the summaries to say they save and load a list of strings. The locals should become i and count so the code reads as what it is.

This is purely a rename and doc fix. I'm leaving the element names "count" and "item", the Obsolete attributes and the loop bounds untouched, so existing XML still round-trips the same way. The existing comment about a count larger than the item list causing a read failure stays as is. Because only locals change, no callers need updating. Any test should just confirm that saving a collection and loading it back yields the same strings in order, including the null-collection path.